Every tap on the top navigation menu builds a new popup. Each one adds another click handler and more confirm entries to the menu item list, and nothing is ever released, so memory and handlers pile up the longer the screen is used. Separately, when the activity is destroyed while its resume-time calendar update is still running, the code after the update still touches the calendar and content. Both problems should go away.

SetUpTopNavigationMenu builds a new PopupMenu each time it is called while the calendar has data. That build subscribes PopUpMenu_MenuItemClick and appends to _menuItemList, which is never cleared. OnDestroy detaches only the last popUpMenu, so every earlier popup stays alive through its handler and the list keeps growing. I could build the menu once and reuse it. But the comment says it is built fresh on each tap, probably so the entries follow the current data, and I don't want to change that. Instead, at the start of each rebuild I unsubscribe the handler from the previous popUpMenu, dispose it if it exists, and clear _menuItemList. On the first tap popUpMenu is null, so that release step is skipped.

OnResume is async void. After awaiting _calendar.VM.UpdateCalendar it sets Enabled, refreshes, and calls RefreshContent. If the activity has been destroyed in the meantime, that work runs on a dead activity. An IsDestroyed check right after the await covers that case. A pause alone still lets the code continue, as before. A test should show that repeated taps keep _menuItemList at the size of a single build, that only one handler stays attached, and that finishing the activity during UpdateCalendar skips the refresh.